The internal template and theme builders for the macOS theme are hard to read and review. Locals carry placeholder names that say nothing about what they hold, and some numbered names suggest sibling variables that do not exist. One builder declares a local well before it is assigned, one property assignment carries a redundant cast, and the TreeViewItem theme builder is marked unsafe without needing it. I want these builders to read plainly, so a reader can see at a glance what each part of the template is. Built themes and templates, runtime behaviour and the public surface must stay exactly as they are.

Each builder constructs Avalonia objects in place. In BuildScrollBarThumbTheme the ControlTheme lives in a local called `temp`, which then receives a background setter, a template setter, a transitions setter and a disabled-state style before it is returned. BuildScrollBarThumbTemplate and BuildScrollBarPageButtonTemplate each build a single Border in a local named `temp2`, although neither method has any other numbered local. In the builder that makes the "RootPanel" border, `CheckBox temp1;` is declared near the top and only assigned after the border's background is set. That background assignment casts an ImmutableSolidColorBrush to IBrush before passing it to SetValue.

Nothing here is a behaviour bug. The cost is for readers. `temp2` makes me look for a `temp1` that isn't in the method, and `temp` for a ControlTheme hides that it is the theme every setter is added to. I'll rename the theme local to `theme` and both lone Borders to `border`. These builders are short and each holds one object of interest, so naming by role is enough, and it matches BuildTreeViewItemTheme, which already calls its local `theme`.

For the CheckBox I'll drop the early declaration and use `var temp1 = new CheckBox()` where it is created. The split adds nothing: nothing reads the variable before that point. I'll keep the name `temp1` and leave the outer Border as `temp` in that method. It builds a nested tree, and renaming every node there is a larger edit that is harder to review. I'd rather keep this pass to the places where the name is plainly misleading.

The IBrush cast needs care, because removing a cast can change which overload binds. BackgroundProperty is typed on IBrush, and an ImmutableSolidColorBrush implements IBrush. So the call should still resolve the same way, whether through the generic SetValue with the type inferred from the property or through the object-typed overload. I'll check that it compiles cleanly and that the value is still set at BindingPriority.Template.

In the other file, BuildTreeViewItemTheme is declared `unsafe`. I need to confirm the body has no pointers, fixed blocks or stackalloc. If it has none, the modifier is noise and may keep unsafe compilation enabled for no reason. Removing it is checked by the compiler: if anything in the body needs an unsafe context, the build fails right away.

Local names do not reach runtime. Name-scope registration uses the string "RootPanel", not the variable name, so template lookups are unaffected. The comments on the transparent 16777215u fill and on the dynamic ControlCornerRadius binding stay next to the code they describe. A test should pin down what these builders produce, not how they are written. The thumb template should return a Border whose background follows the templated parent's Background and whose corner radius follows the ControlCornerRadius resource. The page-button template should return a Border bound to the templated parent's background. The checkbox row should keep a fully transparent but non-null background, so clicks on the padding still reach the row. The thumb theme should still target Thumb and carry its setters and disabled style in the same order. Existing template tests probably cover much of this, but it is worth checking before relying on them.